The bomb-explosion entry point on both the square and hex boards is named `Explose`, and the `Tile` and `TileHex` bomb handlers call it by that name. The row and column clearing code also uses a misspelled local, `delytime`. Public names should read correctly, since other scripts and anyone extending the boards call them directly. The goal is a spelling-only cleanup with no change to gameplay, timing or scoring. Callers should then invoke `Explode` on both boards.

In `Board`, the row and column clearing loops compute a per-tile delay as the distance from `indexNearest`. They store it in a local called `delytime` and use it to raise `maxTime` to `delytime + 1`. The public method `Explose` plays the bomb sound and hides `gameController.bombCanvas`. `BoardHex` has its own `Explose`, which plays the sound and shakes the board with iTween. The tile scripts call these when a bomb runs out: `Tile` calls the one on `Board`, and `TileHex` calls the one on `BoardHex`. None of this is a bug. It is just misspelling in names people read and call.

I'll rename the local to `delayTime` in both loops. I'll rename the method to `Explode` on both boards and update both tile call sites in the same change, because a missed caller would break the build. `BoardHex` also calls `blockHex.getPointScrored()`, which I'll fix to `getPointScored()`. That means renaming the method in `BlockHex` as well, and possibly other blocks that define it; that still needs a look. I won't keep the old names as aliases, since there are no outside consumers to protect.

One risk is anything that calls these methods by string. iTween's `onComplete` here targets `GameOverByBombExplode`, not `Explose`. Still, a search for `SendMessage`, `Invoke` or serialized Unity event references to the old names is worth doing. Behaviour should stay identical, so a test only needs to confirm that a bomb expiring on either board still ends the game.